A service can publish statistics today only as [Statistic] properties on the object it registers. A service whose statistic categories are known only at runtime, such as one per port or device, has no way to publish them. We want a provider to be able to hand out its own statistics, each backed by a function that returns the category's elements, and have them read like the ordinary ones.

Right now StatisticAttribute holds a category, a dynamic flag and a PropertyInfo in Method. The reader probably invokes Method on the registered object, so every statistic has to be a real property on that object. An interface like IStatisticProviders wants to give back statistics it builds at runtime, backed by a Func<List<StatisticElement>>. Rather than teach every reader a second kind of statistic, I add a constructor that takes the category, the dynamic flag and the getter. It wraps the getter in a small private GetterSource class that exposes an Elements property, and points Method at that property. A new read-only Source property holds the wrapper. When Source is null, Method is read on the registered object as before.

The readers that call Method.GetValue still need a look. They have to use Source when it is set and fall back to the registered object when it is null. Otherwise they will call the property on the wrong instance. The existing constructors never set m_Source, so attribute-based statistics keep a null Source. A test should register a provider and check that its category shows up with the elements its getter returns. It should also check that the getter runs again on each read rather than being captured once.